Clearing a session's conversation can report completion before the history is actually deleted and before queued appends have drained. A failure during deletion never reaches the caller, and the in-memory session record is not refreshed from the clear. The clear should finish only after its history work has really completed, report deletion errors through the normal clear failure path, keep the cached session in step with the store, and give project sessions their clear notice.

Today the final lifecycle step hands an async lambda to StageClear and then returns Task.CompletedTask. If StageClear takes a plain action, as the name suggests, that lambda probably runs fire-and-forget. RunOwnerLifecycleAsync then sees the step as done immediately, before store.ClearHistoryAsync and control.DrainAppendsAwaitedAsync have finished. An exception from either never reaches the surrounding catch that handles admitted clears, and prompt control could reopen with the history half-cleared. That still needs a check against StageClear's declared parameter type.

I am adding a small StageWork helper that just returns the step's task, so the callback returns real work and the lifecycle awaits it. I am also declaring StageClear locally, taking an action. Under roster.Gate it picks up any retirement left in the clearing map, records an Executing ClearWindow for clearId, snapshots participants from Clears, and sets admitted, then runs the step. This keeps the admission bookkeeping next to the variables it writes. The history deletion moves to historyClearing.ClearSessionHistoryAsync. It takes the owner, plus ProjectClearNotice only when there is a project; otherwise it passes null. It returns the saved session, and I pass that to RememberSession so the cache matches the store. CancellationToken.None stays, so a staged deletion is not abandoned halfway. Tests should pin down three things: the clear does not complete until deletion and the append drain finish, a deletion failure surfaces through the admitted-failure path, and the remembered session reflects the cleared history.